The configuration class no longer fits the platform layer. Storage now files items under configuration and save-game categories, and the platform reports the detected language in its own type. Settings must keep loading, saving and picking a default language under these terms. Two more things are needed. Players want an optional alternative gameplay layout. The game also needs to remember whether the full game was bought, so it can decide if it is unlocked. Only the purchase screen may record that state; the generic set-a-setting path must not be able to change it.

Today the configuration declares its fields in blocks (video, gameplay, system and so on) and builds them in the constructor. Load checks for the settings item and reads it through `storage` under `StorageCategory.Persistent`, and Save writes it back under the same category. The default for `language` comes from `engine.platform.DetectLanguage()`, which goes straight into `Localization.PlatformLanguageToString`. `SetSetting` looks the name up in `fieldsToSave` and applies `FromString` to whatever field it finds.

The platform's `Storage` abstraction now takes a `StorageCategory` of `CONFIG` or `SAVEGAME`, and save slots are written as `SAVEGAME` items. So the three settings accesses in Load and Save move to `CONFIG`. `Persistent` probably no longer exists, so anything else that still uses it needs a look. On desktop, `CONFIG` items are not placed under the mod save prefix, so settings stay shared when a mod changes where saves go. That is the behaviour I want. The language value `DetectLanguage` returns is probably now a platform-side type. I cast it to `LocalizationLanguage`, which assumes the two enums keep the same underlying values. I should check that before relying on it.

For the new layout option I add `gameplayAlternativeLayout` to the gameplay block. It defaults to false with `isDefaultValueSaved = false`, so settings files of players who never touch it stay unchanged. The purchase record, `gamePurchased`, goes in its own block with the same default and the same flag. `IsGameUnlocked` reads it, so callers ask one clear question instead of reading the field directly. The field stays in `fieldsToSave` because it must still survive a load and save round trip. That means I can't keep it out of `SetSetting` by dropping it from the dictionary. Instead, after the lookup, `SetSetting` checks the field against `gamePurchased` and returns false before `FromString` runs. The rule sits where the generic path lives, and the purchase screen sets the field directly from the store's answer.

Edge cases: an unknown setting name still returns false. An older settings file with neither new key loads both as false. Because the new fields skip saving at their default, a player who has not bought the game gets no purchase entry written at all.

Tests should cover these points. `SetSetting` on the purchase key returns false and leaves the value untouched, while another key such as the HUD toggle still applies. A Save followed by a Load through `CONFIG` keeps a purchase recorded by direct assignment. Neither new field appears in the written text at its default. The default language still matches what the platform reports after the cast.